The graph core's interfaces for node and edge cursors, node and edge maps, and the per-key value readers that layout stages register on a graph all have opaque names. Every signature that takes or returns one is hard to read, and code that calls the graph cannot tell a node map from an edge map, or a cursor from a reader, without digging. I want these interfaces to have descriptive names throughout the core, so the graph's public members say what they hand back. Behaviour must not change.

This graph class hands out several kinds of objects whose type names tell a reader nothing. vmethod_4 returns an eval_q node cursor from eval_co_0.vmethod_7(), and vmethod_5 returns an eval_b9 edge cursor from eval_co_1. eval_n and eval_h create an eval_a5 node map and an eval_am edge map through nodeData.vmethod_0 and edgeData.vmethod_1. The two eval_a overloads pass those maps back to vmethod_5 and vmethod_6. The dataProviders dictionary maps arbitrary keys to eval_cf readers. eval_b(key) returns the reader or null if the key is absent, and eval_a(key, provider) overwrites whatever was stored. The internal vmethod_6 and vmethod_7 walk the cursors and number nodes through int_1 and edges through int_0, counting up from 0. None of this logic needs to move. The only problem is the names.

I'll rename the interface types themselves to descriptive names: node cursor, edge cursor, node map, edge map and value reader. I could add using-aliases or thin sub-interfaces with good names instead. Aliases are local to a file and leave the public signatures unchanged. Sub-interfaces would give every concept two types, and callers would need casts wherever an old-typed value meets a new-typed parameter. A straight rename gives one type per concept and keeps the runtime behaviour identical.

The overloads need care. eval_a(INodeMap), eval_a(IEdgeMap) and eval_a(object, IValueReader) stay distinct because the parameter types are still distinct. Other code also leans on assignability between them. For example, the layering helper eval_a2 stores an edge map in targetConstraints and registers it through ((al)graph).eval_a(eval_bg.object_3, targetConstraints), which is the (object, reader) overload. So an edge map probably has to remain usable as a value reader, and I'll check that the inheritance between these interfaces carries over exactly. The same applies to any node-map-as-reader use.

All of these members are virtual, so every subclass that overrides vmethod_4, vmethod_5, eval_n, eval_h, eval_b or the eval_a overloads must change its signature at the same time. Otherwise overrides turn into hiding methods or fail to compile. Beyond this class, the rename touches every consumer: the port-constraint and side-dummy code in eval_a2, the slot allocator whose vmethod_0/1/5/6 produce and release the maps, the DFS in eval_b1 with its edge marks and node marker, the static map factories in eval_b7, and the node-order creator eval_ao. Those files also use other opaque names nearby, such as the layer list type, its values iterator, the linked-list concat and emptiness check, and the creator interface. It makes sense to rename those in the same pass so the call sites read consistently. The rest of the project still needs a sweep for stragglers.

There is one edge case in the allocator. Releasing an already-disposed map throws, and a slot already on the free list is not added twice. Those checks go by concrete type (eval_bn, eval_b5) and are unaffected, but I'll confirm nothing dispatches on the old interface names by reflection or string.

Compiling is the main check. Beyond that, tests should pin down behaviour that must not drift. After vmethod_6 and vmethod_7, nodes and edges should be numbered 0, 1, 2 … in cursor order. eval_b should return null for an unregistered key and the last provider for a re-registered key. An edge map registered as a provider should be readable back through eval_b. Creating, releasing and re-creating maps should reuse slots without handing one out twice, and releasing a map twice should still throw.